The host's command loop keeps its own private helper for walking every active game object and collecting components of one type. The engine probably needs the same query elsewhere, so the logic risks being duplicated and drifting apart. The tap command's frame callback also carries a hand-written try/catch that only unwraps reflection's wrapper exception so the game's real exception surfaces. I want the host to rely on one shared way of finding active components, and to invoke tapped methods so the game's own exception comes through directly without boilerplate, with command behaviour unchanged.

Right now the host defines a private iterator, Active<T>, that loops over Engine.Objects(), skips objects that are not activeInHierarchy, and yields every component of type T from GetComponents<T>(). Three places use it: Tap looks for the first enabled MonoBehaviour with a matching public method, the touch command takes the first EventTrigger, and the listing prints every enabled Camera. This query belongs with the engine rather than with the command reader, so I'll have the host call an Engine.Active<T>() instead. Once the local helper is gone, the System.Collections.Generic import serves nothing and should go too. The engine-side method has to keep the same semantics, lazy iteration in Engine.Objects() order and filtering on activeInHierarchy only, since the callers still check enabled themselves. That part lives in the engine file and still needs a look to confirm it matches.

For Tap, the lambda handed to Engine.Frame currently catches TargetInvocationException and rethrows the inner exception via ExceptionDispatchInfo so the stack trace is preserved. MethodInfo.Invoke has an overload taking BindingFlags.DoNotWrapExceptions, which makes reflection let the callee's exception propagate unwrapped in the first place. That gives the same observable outcome in one line, so I prefer it over keeping the dispatch-info dance or moving that wrapper into Engine.Frame. The argument conversion (int versus float parsed with the invariant culture) stays as it is.

Tests should pin down that tap still picks the first active, enabled behaviour with the method, that an exception thrown inside a tapped method reaches the caller as its original type rather than TargetInvocationException, that touch on a scene without an active EventTrigger still prints "nothing to touch", and that inactive objects' cameras are not listed.